The traffic-info class in NavCore stores its TMC id list in a private field named `_tMCIDs`. The odd capitalisation fits neither the public `TMCIDs` property nor our usual camel-case field naming. Sibling files in the module are being tidied up in the same way. Please give the field a conventional name so the class reads cleanly. The public API and behaviour must stay unchanged.

The class keeps its TMC identifiers in a private `List<string>` called `_tMCIDs`. It is exposed read-only through the `TMCIDs` property. The constructor creates it, the from-node parsing clears and refills it only when `msgCount > 0`, and the to-node serialisation loop walks it with `addMsg`. The name `_tMCIDs` reads as a mechanical lowercasing of the acronym's first letter. I'm renaming it to `_tmcIDs`, which treats the acronym as one lowercase word at the start of a camel-case field. That matches how this pass handles `Id`→`id`, `ees`→`edges` and `tmpTxNode`→`edgeNode` elsewhere in NavCore.

The rename is purely private, so every use inside the class has to move together. That means the field declaration, the property getter, the constructor initialisation, the `Clear`/`Add` calls during parsing, and the `Count` and indexer in the serialisation loop. The public `TMCIDs` property keeps its name, so callers are unaffected. I won't touch the keep-previous-list-when-empty behaviour or the loop variables. No new test is needed, since behaviour is identical. Existing round-trip tests for the node conversion should still pass, and the compiler will catch any reference I miss.